Exporting a SolidWorks model to GLB needs a clear rule for where the file goes. An explicit output path should be honoured, but without one the export should land beside the document under its name, or in the temp folder for a never-saved document. When the project-folder duplication option is on, the finished GLB should also be copied there, and a failed copy must not break the export.

The public ExportModelToGlb entry point forwards an optional outputGlbPath to ExportModelToGlbInternal, and an empty string is its default. So the internal export needs one place that turns that argument into a concrete path. I resolve it this way: a non-blank path goes through Path.GetFullPath so relative paths become absolute. Otherwise I take swModel.GetPathName() and swap the extension for ".glb". A document that was never saved has an empty path name, so I fall back to the temp folder and use GetTitle() with any extension stripped. Keeping this in a small helper, rather than inline in the export routine, makes the three cases easy to reason about and test.

The copy into GeneratedGlbProjectFolder is a separate helper that returns the copy's path, or "" when duplication is off, when the target equals the output (compared case-insensitively against the full output path, so a file is never copied onto itself), or when anything throws. It creates the folder if needed, overwrites an existing copy, and only logs a failure with Debug.Print, because the main GLB is already written. The export routine still needs a look to make sure it calls both helpers and reports the returned copy path. Tests should cover the explicit relative path, saved and unsaved documents, duplication off, same-folder output, and a failing copy returning "".